The Transmit Q gives a wrong ToBeProcessedDate. For every waiting Rx it shows the Rx's fill date. When an Rx has been scheduled for a later day through the Automatic Trans Q (a held Rx, given a transmit day from Display Profile, then saved off hold), the Transmit Q should show that scheduled day as its ToBeProcessedDate. Staff need to see in the queue when such an Rx is due to be sent.

Right now GetAllTransmission selects p.fill_date as 'ToBeProcessedDate' for every row of the TransmissionLog queue. That column tells the user nothing the FillDate column doesn't already show. For an Rx scheduled through the Automatic Trans Q, the day it is meant to go out lives in Rx_AutoTransmitQueue, not on rx_process. I'll fill the column from there with a correlated subquery: the max ToBeProcessedDate from Rx_AutoTransmitQueue where rxid = p.recordid and status = 1. I'll format it with convert(..., 101) so it looks like FillDate and Transmit Date. A subquery fits better than another left join. A join could return more than one active row per Rx and duplicate queue entries, while max() always gives one value. Rx with no active schedule get null, which is honest, not a misleading fill date. I'll update the summary comment to match.

The column becomes a varchar instead of a datetime. Anything reading 'ToBeProcessedDate' from this table as a DateTime, or sorting on it, probably needs a look. The other branches of this method and any other queries that fill the same column may also need the same treatment. A test should cover the whole flow. Enter a plan Rx, hold it, and set tomorrow as its transmit day from the profile's right-click on RxS. Confirm it appears in Automatic Trans Q for that day. Edit and save it off hold, then check that its Transmit Q row carries that date as ToBeProcessedDate.